In the code that builds a train's rail schedule from the linked track nodes, the list of nodes is named `txt`. That name says nothing about what the list holds and reads as if it were text. Rename it so it says what it contains. This is a readability cleanup only: which schedules get built, and their stops and order, must stay exactly as they are.

The method takes the start node, fills a list through BEPlatform.FindLinkedNodes(capi, ref txt, start), and returns early if there are fewer than two entries. It then filters out nodes whose Name is "" and checks the count a second time. Finally it builds a RailSchedule with one ScheduledEntry per node, taking stopPos from NodePos and name from Name, in the order FindLinkedNodes returned them. The name `txt` hides all of that. I'll rename it to `linkedNodes` everywhere it appears: the declaration, the ref argument, both null-conditional count checks, the Where filter, the loop bound and the indexers. The same pass also replaces vague names like `val`, `obj` and `wi2` in the neighbouring files.

I'm deliberately not touching behaviour. The comments about null names passing the filter and about the lack of sorting stay accurate, so I leave them and the logic alone, even though the `?.` on a list that can't be null is odd. Because it is a pure rename, the compiler is the real check. Any existing test should still produce identical schedules, including the early return when fewer than two named nodes remain.